Alge and Omega camera files are written in windows-1250, and on .NET Core that encoding is not available unless the code pages provider is registered. Reading those files should work whenever the application's services are set up, including when the app starts in-process under tests.

Today this module registers telemetry and the keyed camera sources (Timetronics, Omega and others), but nothing in it makes windows-1250 available. On .NET Core, Encoding.GetEncoding(1250) fails unless CodePagesEncodingProvider has been registered. If that registration happens elsewhere, probably in the program's entry point, it is skipped when the new TestApp fixture builds the host through Program.CreateConsoleWebHostBuilder with Startup on a TestServer. I still need to check where, or whether, it is registered today. Moving the call next to the camera-source registrations means every host that loads the application module can decode these files.

Encoding.RegisterProvider is process-wide and can be called more than once, so repeated TestApp instances in one process are fine. The call needs a using for System.Text. A test should read an Alge or Omega sample containing Czech diacritics through the resolved ICameraSource and check that the characters come out correctly.